Under Mono, the window tests hang or fail depending on which test first touches Windows Forms, because timers and posts are only pumped on the first thread that made a control. All UI-touching tests, including the backup tests, should share one thread so the suite passes in any order.

Today the two backup facts, Backup_copies_protected_folders_and_a_second_run_only_what_changed and Backup_refuses_a_copy_inside_a_protected_folder..., run their bodies directly on whatever xunit thread picks them up. The backup path probably makes a control or posts through the Windows Forms context. If one of these tests is the first to do that, its worker thread becomes Mono's "first thread". Later window tests then get no timer ticks or posts and stall. Giving each test its own new STA thread, as MainWindowTests and WindowTests do now, has the same flaw, since only the first of those threads gets pumped. So I am routing every UI-touching body through one long-lived STA thread, TestEnv.OnUi, which runs bodies one after another and rethrows their exceptions with the original stack.

Here I keep each test body as it is. I move it into a static method (BackupTwice, BackupRules) and make the fact a one-line call through OnUi, so the assertions don't change. The window test files drop their own thread setup in the same way. Because the tests now share state more visibly, the Mono registry redirection moves into TestEnv's static constructor. The history-folder and activity-log checks also need to tolerate what earlier tests left behind. What should be pinned down is that every test passes in any order, and that a hang surfaces as OnUi's TimeoutException rather than a stuck run.